When a sabbatical is entered together with a disruption event (Störfall), the check that the work-free period ends before the disruption is sometimes skipped, so an invalid input gets no error and the calculation runs anyway. This check should always happen so users see the error.

Right now the Störfall check sits in an else-if chained to the preceding block. That means it runs only when the earlier condition is false. Whenever that earlier branch is taken, the comparison of DatumBeiAlter(efiStoerfallAlter.Wert) against efiSabbaticalBis.Wert never happens. A sabbatical ending after the disruption then passes silently and RechnenVermeiden stays unset. The two rules are independent, so one must not hide the other.

I'll turn the else-if into a plain if so the check always runs. The earlier branch may already add a message to efiSabbaticalBis, so the field can now carry two errors. That seems acceptable, but I still need to check how messages are displayed. The null-conditional guard on efiStoerfallAlter stays, so a missing disruption age is still skipped. A test should use input that triggers the earlier branch and also has the sabbatical ending after the disruption date. It should expect the "Die arbeitsfreie Zeit muss vor dem Störfall enden." message and RechnenVermeiden set to true.